Our test helpers can only answer the skinned message box. They cannot wait for any other dialog, such as the certificate edit form opened from the health page, or inspect and drive a page's private state. Without that, bugs where a job runs but ends in the wrong result go uncaught. Tests need to cover those paths end to end.

Today AnswerNextMessageBox starts a Timer with a 200 ms interval. On each tick it looks through Application.OpenForms for the last form whose type name is "SkinMessageForm", stops, and sets its DialogResult. That polling is what lets a test get past a modal dialog, but the match and the action are both hard-coded. I want to lift the loop into a general OnNextForm that takes a predicate and an action, then rewrite AnswerNextMessageBox on top of it so current callers stay the same. The new tests need this: one waits for a CertificateEditForm, reads its _origin, and closes it; another closes a popup by title. I'm also adding a Visible check to the match, so a form that is created but not yet shown, or already hidden, doesn't get picked up.

For reaching page internals, such as the _grid field and the RunCheck and OpenCert methods, I'm adding small reflection helpers, Field and Call, using BindingFlags.Instance and NonPublic. The other route would be widening the app's access modifiers just for tests, and I'd rather not. These helpers only search non-public instance members, so a wrong name will throw a null reference instead of giving a clear message. That's acceptable in tests. The file probably needs a using for System.Reflection.